The Cutscene1 script no longer compiles now that Redcoat's curState and idleBehaviorSet hold enemy state enum values instead of plain ints. The script compares curState to 1 and writes 5 and 4 into idleBehaviorSet. It needs to build again and keep the same behaviour: no start delay when the Redcoat is already in that state, and the same idle loop for the first actor.

Cutscene1 reads `curState` from the Redcoat00 component in StartCutsceneWithDelay and compares it with the integer 1. Later it writes the integers 5 and 4 into `idleBehaviorSet[0]` and `[1]` on the first actor. Those members are now typed as `EnemyBase.EnemyState`. C# has no implicit conversion from an enum to int, and from int to an enum only the constant 0 converts, so the comparison and both assignments are compile errors. In that enum, 5 is `Patrol`, 4 is `PatrolLeft`, and 1 is `IdleLeft`.

I could replace the literals with named members. I'm keeping the numbers and adding explicit casts instead: `(int)` on the comparison and `(EnemyBase.EnemyState)` on the assignments. Casts keep the meaning exactly the same, and that matters most for the check against 1. The comment says it tests for combat mode, but 1 is `IdleLeft` in the enum. Renaming it would lock in a reading I haven't confirmed, so it still needs a look. Other scripts that do int arithmetic on these fields probably need the same treatment. A test should check that the delay is zeroed only when curState casts to 1, and that the idle set holds 5 and 4.